In the allocator's volume code, every check that tells a file from a directory still compares against the older BASE_FILE_TYPE enum. The other allocator files now compare against the file characteristics defined on CBaseFile. Having two conventions in one component makes the classification hard to trust and may break the build if the old enum goes away.

There is also no simple way for callers to ask the volume how many sectors the metadata file and its mirror need for the whole logical tree. Callers should get one figure, already aligned to the ECC block, with both sizes recorded on the volume.

Right now each recursive walk in this class decides what a child is by comparing its FileType byte against (byte)BASE_FILE_TYPE.FILE or (byte)BASE_FILE_TYPE.DIRECTORY. That covers both metadata-sector calculators, plus the path builder, the logical file ID collector, the max-ID search and the AACS directory and first-file searches. Elsewhere, the CP table file and content certificate file have moved to CBaseFile.FILE_CHARACTERISTICS.FILE_CHAR_FILE and FILE_CHAR_DIRECTORY. So this class is the one left on the old enum.

I want a single source of truth for file-versus-directory. My plan is to switch every one of these comparisons to the CBaseFile characteristics and keep the byte cast, because FileType is compared as a byte here. I still need to check that the two enums give the same numeric values for file and directory. If they don't, the switch changes behaviour: a directory could be treated as a file, and GetDirectoryOrFile children would be cast to CAllocationFile or CAllocationDirectory wrongly, giving nulls from the as casts. I also need to look for any use of BASE_FILE_TYPE outside this class before anyone removes it.

The second need is about metadata sizing. The two recursive routines, CalcMetaDataSectors(ref uint, CAllocationDirectory) and the AED variant, both take a running sector count and a parent directory. Today any caller has to seed the count and pass the logical root itself. It then has to align the result and store it in both metadata fields. I'll add parameterless overloads of each that do all of this. Each one starts from zero at m_pLogicalRoot and rounds the total with AdjustEccBlock(nSectors, false). It stores the result in m_nMetadataFile and copies that into m_nMetadataMirrorFile, then returns it. I prefer overloads next to the recursive versions because the class already pairs plain and AED variants. This keeps the root handling and the mirror assignment in one place instead of repeating them at each call site.

One edge case is failure. If the walk returns false, the wrapper returns 0 and leaves both metadata fields untouched, since it returns before assigning them. Callers have to read 0 as failure. That is probably fine, because the recursive routine always adds at least the parent's own descriptor. Still, I should check what AdjustEccBlock does with small or zero inputs before relying on that. The mirror being exactly equal to the main metadata file is a deliberate choice here. If any spec ever needs a different mirror size, that would have to change.

Other files change alongside this one. The allocator now has an AllocType enum, takes int file IDs when adding physical groups, and uses the new helper names. So I'll check that whatever calls the metadata sizing now uses the new entry points instead of seeding the recursion by hand.

A test should build a small logical tree with nested directories and a few files whose names have known FID lengths. It should check that files and directories are still classified correctly under the new enum. It should check that both parameterless calls return an ECC-aligned count and set the main and mirror fields to the same value. It should also check that a failing walk returns 0 and leaves the previously stored sizes as they were. Comparing the AED and non-AED results on the same tree would confirm that each wrapper calls the right recursion.